Saving a service provider (uslugodawca) breaks on a database whose tables were created by program start rather than by the old script. Examples are a fresh database with a name other than fenletec. The same happens to other positional inserts across the data layer. The insert relies on the table's column order and count. Inside the same locked section, the save also touches the person table osoba_giif, which MySQL rejects while only uslugodawca is locked. The provider record, and the GIIF person data saved with it, should store correctly whatever the table layout.

Today InsertQuery builds "INSERT INTO uslugodawca VALUES ('0', ...)" with a long run of escaped fields. That only works if the table has exactly those columns in exactly that order. When the tables are created another way, for example by program start on a fresh database, the column order or any extra column makes the insert fail or put values in the wrong fields. I'll give the full column list explicitly, from id_uslugodawcy through ug01–ug06, in the same order the values are appended. The order has to match the value sequence in the method precisely, so I need to check each name against the Dane property written at that position. I'm not reordering the values. The same approach applies to the positional inserts into Faktura, kurs_euro and terc.

The save path in the else branch runs "LOCK TABLE uslugodawca WRITE", then inserts, reads MAX(id_uslugodawcy), and then runs OsobaGiiF1.DeleteQuery() and probably the matching inserts. Under MySQL table locks, any table used while locks are held must itself be locked, so those osoba_giif statements fail. I'll lock both tables in one LOCK TABLE statement. I'm keeping the lock rather than switching to LAST_INSERT_ID, because the MAX read already depends on it. I still need to look at whether the unlock path and other branches touch further tables.

A test should save a provider with GIIF persons on a freshly created database that uses a name other than fenletec. It should then read the provider back and check that the fields landed in the right columns, and that the osoba_giif rows are replaced rather than duplicated.